Several local variables in the probe planner and the general analyzer have names that do not match what they hold. For example, the name of the server in the loaded-latency disclosure suggests a tunnel or web endpoint. They should be renamed to match their contents, so that readers stop being misled.

In the probe planner, the string that goes into the loaded-latency data warning is called tunnelWebName. It actually holds load.Operator, or, if that is null, the distinct IdnHost values of the download and upload URLs taken for whichever directions are active, compared without case. That is simply the name of the server the test talks to. Nothing about it involves a tunnel, so I rename it serverName and use that name in the warning text. The warning's wording, the byte figure and the duration figure stay as they are.

The same kind of cleanup applies in the analyzer files that change with this one. public_ becomes publicServers. certain, which is really "any scoped server is a VPN server," becomes vpn. domestic and international, which filter on the SecureWeb and CaptivePortal purposes, become secure and plain. These are purely local renames, so behaviour does not change. Existing tests should pass without changes. At most, a check that the warning string is unchanged is worth keeping.